The export dialog has no test for a date interval whose end comes before its start. Clicking OK with such a range should show the "Не корректная дата!" message, keep the dialog open with no result, and write no files. This behaviour should be pinned down so it cannot regress.

The test class already covers the happy paths of the ExportInfo form and the session picker, but nothing checks what happens when dateDateIntervalTo is earlier than dateDateIntervalFrom. I want a test that sets the "from" date to Day plus one day and the "to" date to Day. It then clicks buttonOk inside TestUtil.AnswerModal(DialogResult.OK), so the message box is answered rather than blocking, and asserts that "Не корректная дата!" was among the messages seen.

Seeing the message is not enough on its own. The form could still close or export after showing it. So the test also asserts that form.DialogResult stays None, that the form is still Visible, and that Files() still equals before, meaning nothing was written. I am relying on the class's existing before snapshot, so that still needs a look. No production code changes. If the form does not behave this way, the test will show it.